The battle demo program is not repeatable: the same command can play out a different battle each time it runs. Its aiming also ignores where the monsters are and just sweeps around the circle. I want runs to be reproducible and shots aimed sensibly at live monsters, so the output is useful to compare and watch.

Today the driver starts with an angle of 250 and adds 37 degrees modulo 360 each turn, whatever the board looks like. Many of those shots probably go nowhere useful, and the 60-turn cap ends the run before much happens. The random source is also left unseeded, so two runs of the same map and mode differ, which makes the printed turn log and window dump hard to compare. I'll set UnityEngine.Random.seed to a fixed value before CreateScene, so that scene setup is covered too. Each turn I'll compute the angle from the player's CellPos toward the first monster that is not IsDead, using Atan2. I add 180 because the drag is pulled back opposite to the shot direction, then add a small offset of (turns % 5 - 2) * 8 degrees so repeated shots don't trace the same path. The angle becomes a local variable in the loop.

One edge case is that Find can return null if every monster is dead while IsOver is still false. The loop guard should usually prevent that, but it needs a look. There are no tests for this driver. The check is that two runs with the same arguments print identical logs.